The Catmull-Rom spline helper does nothing yet. Asking it for points along a segment returns null, and the position evaluator always gives the zero vector. Anything that draws or moves along a curve through four control points gets nothing usable. Requesting N subdivisions should return N+1 points that start exactly at p1 and end exactly at p2.

Today GetCatmullRomSplinePoints returns null and GetCatmullRomPosition returns a default Vector3. The m_catmullPoints field is declared but never initialised. The core work is to evaluate the standard uniform Catmull-Rom segment. With t going from 0 to 1, it runs from p1 to p2, and p0 and p3 only shape the tangents at each end. I write it as the usual cubic: half of (2·p1 + (p2−p0)·t + (2p0−5p1+4p2−p3)·t² + (−p0+3p1−3p2+p3)·t³). This form gives p1 exactly at t = 0 and p2 at t = 1 up to float rounding, which Unity's Vector3 == absorbs because it compares within a small tolerance.

For sampling, I loop i from 0 through subdivisions inclusive and use t = i / subdivisions. That gives subdivisions + 1 points. I initialise m_catmullPoints once and clear it on each call. This avoids allocating a new list every call, but callers get the same list back each time, so a later call overwrites earlier results. Any caller that keeps a result across calls probably needs to copy it, which is worth checking. A subdivision count of zero makes t a 0/0 division, so that input needs a look. Tests should check the point count for subdivisions 4 and 8, that the first point is p1 and the last is p2, and that collinear, evenly spaced control points put the middle sample at the midpoint.